The concrete amplifier setup view models (the EE411, BE Micro, Generation and TELLERA FENVEZA setups among them) all need to be built from a config cache, a perspective selector and a recorder proxy. The abstract amplifier setup base class gives them no way to hand those over, and it leaves its input, label, sampling-rate and vital-signs collections unset and its event handlers unhooked. Each subclass would have to repeat that wiring. The base should take the three dependencies, any of which may be absent, and leave every setup fully initialised and consistent with what Dispose cleans up.

The abstract base currently has only the empty constructor just above SearchForAmplifier. Its collection properties (FENVEZAInputs, PolyInputs, PolyAcDcInputs, AuxInputs, XpodInputs, the label lists, SamplingRates, SamplingRatesForInputs and VitalSignsDevicesViewModels) sit on backing fields that nothing fills. The subclasses I am adding all forward the same three arguments through base(configCache, perspectiveSelector, proxy), so the base needs a protected constructor with that signature. Protected fits because the class is abstract.

I am putting the initialisation in the base rather than in each subclass because the subscriptions have to mirror what Dispose unhooks. Those are CollectionChanged on the five input collections, PropertyChanged and VS_AmpSetupGUIchangedEvent on the recorder proxy, and ConfigCacheStatusChanged on the config cache. If each subclass did its own hooking, it would be easy to miss one and leak or double-subscribe. The constructor stores the proxies, assigns PerspectiveSelector, creates every collection, and wraps VitalSignsDevicesViewModels in a CollectionViewSource. It hooks the recorder proxy and config cache only when they are non-null, since design-time or test construction may pass null for any of them.

One thing still needs a look. The handlers are attached to the collection instances created here. If a property setter can later swap in a different collection, the handler will not follow it. I should check how Dispose unhooks so it targets the same instances. A test should construct a subclass with all three arguments null and confirm nothing throws and every collection is non-null and empty. With real proxies, it should confirm that adding to an input collection reaches _InputsCollectionChanged and that raising the proxy and cache events reaches the view model. After Dispose, those events should no longer reach it.